The `Convert<T>` methods on ParagraphProperties, PropertyModifiers, StyleDefinition, PropertyBlock and ShadingDescriptor dispatch to the visitor through a method with the unclear name `n7EC4`. That name does not match the visitor contract the rest of the code is written against, so these types cannot be walked by visitors. Each of them should call the visitor's `Visit` method, so that conversions reach visitor implementations as intended.

Right now each `Convert<T>` casts the generic visitor through `object` to `IVisitor<X>`, where X is the declaring type, and calls `n7EC4(this)`. The cast and the dispatch pattern are fine. Only the member name is wrong. Nothing else in the project is expected to change with this, so `IVisitor<T>` probably already declares `Visit`, and `n7EC4` is probably either missing from it or an unclear leftover name. I still need to look at the interface to confirm.

The smallest fix is to call `Visit` at all five sites and leave everything else as it is. I don't want to add an `n7EC4` alias to the interface, because that would keep the unclear name alive and force every visitor to implement it. The same cast pattern also sits in the virtual/override pairs: StyleDefinition declares `Convert` as virtual and PropertyModifiers and PropertyBlock override it. I'll fix every site so the overrides stay consistent with the base.

I should also search the project for any other `n7EC4` references. A test should pass a visitor that implements `IVisitor` for each of these types, call `Convert`, and assert that `Visit` receives the same instance.